Several designer test classes each carry their own copy of the helper that opens a new template and the one that walks the outline's nodes, and the copies have drifted apart. The tests should share one version of these steps, so setup stays consistent and a fix lands everywhere at once.

PagesAndMastersTests has its own private Nodes walker and its own NewAsync(files, starter). That NewAsync creates the designer through DesignerHost.Create, waits for InstalledFontsLoaded, then runs NewTemplateCommand with TemplateLibrary.Find(starter) or null. StylesTests, ContentsTests and DataTests carry near-identical copies, and SelectionTests a copy of the walker only, each a little different. EditingSteps already offers NewBlankAsync, which waits for the fonts only after opening the template, and it keeps its own Nodes private. I plan to widen EditingSteps to a public NewAsync(files, starter) that waits for the fonts first, matching the per-class copies, and to make its Nodes public.

Each test class then imports EditingSteps statically and drops its local helpers. The calls in this file already match the shared signature, with files first and starter second, so they stay as they are. StylesTests passed the starter as its only argument, so those calls need the named starter argument. ContentsTests' NewReportAsync becomes NewAsync(files, "report"). I still need to check every caller of NewBlankAsync for the rename and for the new order of font loading and template opening.